The update check in Radio HD+ always goes to one fixed web address for both the version file and the installer. Neither tests nor a deployment can point it anywhere else. The address should come from a setting, so it can be changed without rebuilding the program.

Today the check in frmRadio downloads version.txt from a hard-coded URL into VersionPath, deleting any existing file first. It compares the text with OnVersion and, if they differ, shows a message box and navigates WebBrowser1 to the .msi at the same hard-coded base. Because the base is fixed, a test cannot run the program without a real network lookup. It also cannot check either branch against a server it controls. I will read the base from My.Settings.UpdateAddress and append "version.txt" and "RadioHD.msi" to it. This keeps the two URLs tied to one base.

The setting's value must end with a slash, because I join it by plain concatenation. The test harness then sets UpdateAddress before each start. By default it uses a loopback port where nothing listens, so no check waits on a name lookup. It needs a Checked wait on BackgroundWorker1, and its WaitFor helper is replaced by WaitUntil. Tests should pin down two things. A different version shows exactly one message box. The program's own version shows none. In both cases the form stays visible and version.txt is requested.